The statistical inquiry of an employee's own piece-commission records does not show a readable 完成内容. Entries store only a code for the content, so the name may be missing. Each record should show the content's name, e.g. 修片, with the raw value only as a fallback.

The inquiry selects order number, date, isnull(Pcr_CompletionContentsName, Pcr_CompletionContents) and quantity from tb_ErpPieceCommissionRecords. It filters by Pcr_DigitalDivision equal to the employee's code and by a date range that runs to the last second of the end day. Entering a record in 计件提成 stores codes for the worker, the content and the entering user. The name column is probably produced by Vw_ErpPieceCommissionRecords rather than kept in the table. Reading it from the table therefore either fails or shows nothing useful. The BLL also now reads the records through that view by name.

I could join the category table by hand in this query, but that would repeat lookup logic the view already owns. So I point the FROM at Vw_ErpPieceCommissionRecords and keep the isnull fallback for content whose code does not resolve to a name. I still need to check that the view exposes Pcr_DigitalDivision as the employee code, not a name, so the @Employee filter still matches, and that Pcr_Date and Pcr_Quantity come through unchanged. A test should enter a record that stores the 修片 code and then confirm that this inquiry lists 修片 as its 完成内容, with the right quantity, for that employee within the date range.